Error codes such as -5000 are passed to ImageGeneratorSDKException as bare integers across the image generators and compression helpers. That makes each failure hard to read and easy to mistype. Every throw site should name the error it means, and the numbers a caller receives must not change.

In this file, the image-saving path throws ImageGeneratorSDKException(-5000) in two places. The first is when SkiaSharp's Encode returns null at quality 100, which the comment ties to formats SkiaSharp can only decode, such as Heif. The second is when the counter runs past the end of skImageFormats. Both are internal failures, but a reader only learns that by knowing what -5000 means. The same literal shows up throughout the project, together with -5002, -5004 and -5008.

I'll replace the literals with named codes from ImageGeneratorSDKErrorCodes in the Zenmerex.Image.Exceptions namespace, brought in with a using alias. The alias lets the file keep its TorsaRel namespace and its existing exception import. Adding a whole namespace import could instead clash with names that already exist. Here -5000 becomes INTERNAL_ERROR. The conditions stay exactly as they are. The other throw sites get the same treatment, including OperationResult(-5000). I still need to check that INTERNAL_ERROR equals -5000 and that the exception constructor accepts the constant's type. A test should force an unencodable format and the exhausted-format path, and assert the exception's code is still -5000.